Keybinds for the extra skills don't follow the standard BepInEx shortcut format. A shortcut such as Left Shift + G is expected as "LeftShift + G", but BepInEx and config-manager tools write it as "G + LeftShift", with the main key first. Binding a KeyboardShortcut setting through our config helper should produce that standard line in the config file, for example "Shortcut = P + LeftControl". A rebind written in the standard order must be honoured, so G alone no longer fires and Shift+G does. Each extra skill icon on the HUD should also show its main key, "G" in that case.

The rebind test currently writes "LeftShift + G", modifier first, and expects Shift+G to fire while plain G no longer does. That suggests our shortcut handling probably reads the string in its own modifier-first order. BepInEx's KeyboardShortcut serialises the other way round, with the main key first and the modifiers after it. A value saved by a config manager, or copied from another mod's config, is therefore probably read with the keys swapped. I want the helper to bind real KeyboardShortcut entries and rely on that type's own parsing and serialising, instead of keeping a parallel format that can drift.

Going that way, BindAndOptions has to accept a KeyboardShortcut default and emit it like any other entry. The existing config-file test can pin this down by binding a shortcut of P with LeftControl and asserting the line reads "Shortcut = P + LeftControl". The rebind test then switches to "G + LeftShift" and keeps its two checks: plain G gives 0 fires and LeftShift+G gives 1. Whatever reads the configured shortcut for the extra skills probably needs to be moved over to the KeyboardShortcut value. Any options-menu entry for it probably needs a look too.

On the HUD, the extra skill slots should label themselves from the shortcut's main key, not the full string. So after the rebind the slot named ExtraSkillIcon0 should show "G". To test that, I clear the local users, add one for the body, step the world once so the HUD builds, and read that icon's TextMeshProUGUI text. The icon's lookup includes inactive children, so the label is found even if that icon is not active yet.